In the wool-making component, two private fields are spelled with a doubled leading underscore (the current rotate count and the current wool points list). Every other private field in the class uses a single underscore. The naming is inconsistent and easy to mistype, and it makes searching the code harder. Related typos in transform parameter names appear elsewhere in the project. The fields should follow the project's usual single-underscore convention. Behaviour must not change at all: resetting, counting rotations, creating wool, consuming ground wool and assigning wool points should all work exactly as they do now.

Most private fields in MakeWool already use a single underscore, such as _transform, _rotationTime, _camera and _currentGroundWools. The two odd ones are __currentRotateCount and __currentWoolPoints. They are used in ResetToDefault, where the count is zeroed and the points are copied from WoolPoints. They are also used in the rotation update, where the count increments once _rotationTime reaches MaxRotateTime and triggers CreateWool at RotateCountToCreateWool. CreateWool zeroes the count, checks whether fewer than three points remain before dissolving ground wool, and takes and removes the first point for the clone's Move. No logic is wrong; only the names are.

I'm renaming both fields to _currentRotateCount and _currentWoolPoints, and updating every reference in the class. Both fields are private, so nothing outside the class should depend on these names. Unity serializes private fields only when they are marked with an attribute, and these don't appear to be, so scene or prefab data probably isn't affected. That still deserves a quick look before I call it done. I'll leave the surrounding comments and conditions untouched, including the "fewer than three" check and the front-to-back consumption, so behaviour stays identical.

The same cleanup goes to the obejctTransform and objecTransform parameter names in Tractor, MoveUtils, Boat, Basket and probably other files, renaming them to objectTransform. Those are local parameter renames, including the recursive MoveToPosition calls, so call sites passing arguments by position are unaffected. A clean compile is the main check. A simple play-through of the wool step should confirm that rotations still create wool and that clones still move to successive points.